On the disaster level set in the nuclear complex, the player starts the level already underwater, so the usual "enter the water" moment never happens and play never properly begins after the intro. The level should go from its intro into normal play as soon as the intro allows, just as a regular level does when the player dives in. Dive-in levels must keep working as they do today.

At the moment `GameManager` subscribes to "PlayerEnterWater" inside `AddListeners`, alongside the combat messages. `OnPlayerEnterWater` switches to `States.Playing` only if `_state` is `States.LevelIntro` at the moment the message arrives. The disaster level now needs to fire that message itself when its intro ends, because the player is already in the water. That timing is fragile. The disaster intro may finish before the level has started, so the message can arrive before `AddListeners` has run and be lost. It can also arrive while `_state` is not yet `LevelIntro` and be ignored. Either way the state machine stays stuck in the intro.

I'll subscribe in the earliest setup method, right after the audio manager lookup, so the message is heard from the first frame. The handler will only set a `_playerInWater` flag. The `LevelIntro` case in `Update` then checks that flag in a new branch next to the existing start check and moves to `Playing` when it is set. Recording the event instead of acting on it at once means it doesn't matter whether it fires before, during or after the intro. The flag is never cleared, which is probably fine if a fresh `GameManager` exists per level, but I need to check that. I also need to check that `RemoveListeners` and teardown still unsubscribe correctly now that the subscription happens elsewhere. A test should cover two things: the nuclear level reaches `Playing` without the player diving, and a normal level still moves to `Playing` when the player dives in.